The shared extension library now lives under the DALTATO namespace instead of SST. This promotion repository still imports and calls the old SST namespace, so it will not build against the renamed library. It should use the new namespace, and paged-query behaviour must stay the same.

The repository brings in LinqExtensions with a static using from SST.ExtensionMethods. When a search carries a PagingRequest, it forces the sort order by calling SetSortByCustomColumn with "PromotionDate" and SST.ExtensionMethods.Paging.SortDirection.Descending, so paged results come newest first. The library's namespace is now DALTATO, so both references point at a namespace that probably no longer exists. The app service interfaces and the controllers across the solution are moving to DALTATO.ExtensionMethods.Paging in the same way.

The fix is a rename only. I switch the static using and the fully qualified SortDirection to DALTATO. I keep SortDirection fully qualified rather than adding a Paging using, so the change stays minimal and cannot make other names in the file ambiguous. The sort column and its direction stay exactly as they are. Any remaining SST references elsewhere in this repository still need a check. A test should confirm that a paged promotion search still comes back ordered by PromotionDate, newest first.